The UI integration tests look up labels by flat paths like CardInfo + "/lbBtn1". In the current UI hierarchy, button labels sit under their button objects, so these lookups fail or point at the wrong thing. The tests need to find the labels where they actually live, so the adjutant equip and sell flows are checked again.

In the adjutant tests, the equip-card flow and the sell-card flow both check the card info popup's first button caption ("장착" and "판매") with game.Label(CardInfo + "/lbBtn1"). That assumes lbBtn1 is a direct child of the popup. It now lives under the btn1 object, so the path lookup no longer resolves. Tests in other suites were broken the same way: lbBtnEmpireJoin under btnEmpireJoin, lbDefenderNickname under objDefenderInfo, lbSettingNewLabel under spSettingNew, and so on.

I'm fixing the paths rather than making Label search the descendants by name. A fuzzy search could quietly match a different label that happens to share the name, and exact paths keep the tests sensitive to real structural changes. The OnClickBtn1 messages are still sent to CardInfo itself, so those lines stay as they are. The assertions should pin the exact caption text at the nested path, so a missing or misplaced button label fails loudly. Anything else in this file that reads labels by a flat path still needs a check against the hierarchy.